The settings test confirms that loading a file with an unknown site in the site list gives a thread count of 1 in memory. It does not check what happens to the file itself. Test that loading leaves the saved thread count of 3 in the file.

Today the test saves settings with SiteList "PokerStars;Nowhere" and ThreadCount 3, then calls CaddySettings.Load(). It asserts the loaded ThreadCount is 1 and AllowedSites is empty. Why the value drops to 1 is not clear from the test. Load can write the file back, though: the later Groupings check expects "<Groupings>M;PF;F</Groupings>" in the file after a load. So a load could also persist the reduced thread count, and the user's chosen 3 would be lost for good. Nothing in the test catches that.

I will read the file text right after the first Load and before the next Save overwrites it. Reading it at the end would be too late, because the second Save replaces the file. Then I assert that the captured text still contains "<ThreadCount>3</ThreadCount>". I considered loading a second time to check the value, but that would still return 1 in memory, so checking the raw text is the direct way. The other assertions stay as they are.